Today the example story's Reader picks a choice by reading a whole line from standard input. While a choice waits, this blocks the frame loop until a line arrives. Players should instead pick an option by pressing its number key, the way other Start scenes take input, and the frames should keep running meanwhile.

In Update, the Reader advances a TextNode with GoToNextNode(""). At a ChoiceNode it calls Console.In.ReadLine() and parses the line with int.TryParse. So each frame spent at a choice waits on a full line of input, and the tests have to swap Console.In for a StringReader holding "1\n" or "3\n2\n". That is not how Start handles keys: per the doc comment, Start feeds keys through standard input, and the scene should read them with Input.GetKeyDown like any other. At a choice I check Alpha1 through Alpha9, computing each KeyCode by offsetting from Alpha0. On a key-down I call SelectOptionInChoiceNode with that number. This caps the options at nine. If two keys go down in the same frame, both are sent, and that probably needs a look.

The tests can no longer set Console.In. They should step frames until the current node is a ChoiceNode, press the key, step a frame, then release it. The tests should pin down two things: option 1 follows the first path, and option 3 with no link repeats the choice before option 2 reaches the switch fallback.